The credit-receipt update routine has two leftover statements that do nothing. One builds a "RptTable" DataTable that is immediately replaced by the query result. The other multiplies the invoice amount by 1.00. Tidy these away so the code reads honestly, with no change in behaviour.

Right now MyDataTable is built as a new empty DataTable named "RptTable". On the very next statement it is reassigned to whatever DBFunctions.getdata returns, so that first object and its name are thrown away unused. The empty-result check on Rows.Count runs against the returned table either way. Inside the row loop, amount comes from invamnt through Conversions.ToDouble, with 0 used when the value is DBNull, and is then multiplied by 1.00. That multiplication changes nothing, and it hints at scaling that does not exist.

I am folding the declaration and the getdata call into one statement and dropping the multiplication. I am not trying to keep the "RptTable" name, because it never reaches the code that uses the table. The one thing to pin down is that the grid rows still get the same invoice amounts and running balances, including 0 for DBNull amounts. A quick look is still worth doing to see whether getdata could return null.